The instance score screens are hard to read because many locals have throwaway names. In the attribute bonus panel, names like temp, ac, ac_c and i give no hint of what they hold, and there is a leftover cast that does nothing. Sibling score and round classes have the same problem. I want these names to say what they hold, so the ordering logic (seasonal chip bonus first, the others in their existing order) is easy to follow and safe to maintain. Behaviour must not change at all.

The attribute bonus routine reads score_table/attrib_bonus as an array and walks it. Any entry whose bonus_type is one of the seasonal chip strings is held in a single variable. Every other entry goes into a list in its original order. If a chip entry was found, it is inserted at index 0. Later matches overwrite earlier ones, so only the last chip survives, as the existing comment says. The rows are then built from that list. Entries that are not mappings are skipped but still use up their index. The logic is fine. The trouble is that ac, ac_c, temp and a loop variable named i (reused later as the int index) make it hard to see. The "as LPCArray" after AsArray is redundant, since AsArray already yields an LPCArray.

I am doing a pure rename and nothing more: chipTypes for the list of type names, chipBonus for the retained entry, bonuses for the ordered list, and bonus for the loop element. I am tempted to also fix the "only the last chip is kept" behaviour, or to stop non-mapping entries from leaving gaps. But both are existing behaviour that the comments describe, and changing them belongs in a separate, deliberate change. I am leaving the comment text as is except for updating the variable name it mentions.

The same clean-up goes into the related score files: the enemy team section skip list, the duplicated classId loop variable, the round plus loss total, the bonus text builder in the map round, and the menu button loop. Because nothing functional changes, a test should pin down the output order: for a mixed attrib_bonus array, the last chip appears first and the other entries keep their original relative order.